The gallery code picks its custom filters (instant queue, top 50, new releases, favorites, recently shipped and so on) by bare negative numbers such as -1, -2 and -3. The same numbers mean different things in each movie type, and the parental-control check compares against a bare index of 1. That makes the filters hard to read and easy to break: a mistyped number silently shows the wrong list. I want every filter ID and the parental-control choice referred to by a meaningful name. Users should see exactly the same behaviour.

Today each movie type builds a CustomGenreList of Genre entries with hard-coded negative IDs. The per-type fetch methods then switch on filter.FilterId using the same literals. For WatchNew, -1 is new non-TV and -2 is new TV. For WatchNow, -1 is the instant queue, -2 is top 50 and -3 is Starz. BrowseNew uses -2, -1 and -3 for popular, period and most popular. BrowseDVDs uses -1 for top 100. YourQueue runs from -1 to -7. The -1 literal alone means five different things depending on the surrounding case. Two places also test for a specific literal to decide whether to drop an item from the visible page: WatchNow with -1, and YourQueue with -2.

Nothing ties the number used when a filter is registered to the number used when it is handled, so the two can drift apart without any warning. I plan to use the named filter enums per movie type: WatchNewMovieFilters, WatchNowMovieFilters, BrowseNewMovieFilters, BrowseDVDsMovieFilters and YourQueueMovieFilters, plus ParentalControlEnum. Their names line up with these meanings, so they probably already exist elsewhere in the project. I still need to confirm their numeric values, because the point is that nothing changes at runtime.

I'll keep FilterId as an int and cast the enum at each use rather than retyping Genre or Filter. Genre tree nodes add their own positive IDs after the custom ones, and those IDs are handled as genres. So the field has to stay a plain integer shared by both kinds, and changing its type would spread far beyond this file. A cast enum member is a constant expression, so it works as a case label. If two members of one enum shared a value, the switch would then fail to compile, which is an extra guard the literals never gave.

There are some quirks to watch. In the BrowseNew menu the options follow list order, not ID order, so Popular stays first even though its value is -2. The YourQueue switch handles InQueueWatchNow (-4), but that filter is never added to its CustomGenreList; I'm only renaming it here. The StarzPlay branch still builds genre_id from filter.FilterId.ToString(), so its value has to stay numerically the same for that URL. The parental check becomes ChosenIndex compared against ParentalControlEnum.Filter, which must equal 1 to keep the rule that only the Filter choice runs IsMovieAllowed. Any other choice adds every movie.

Several comments still quote the raw numbers: "WatchNow with filter -1", "YourQueue with filter -2", "-2 is listed first here", and the BrowseDVDs fallback note "any negative ID other than -1". They stay accurate as long as the values stay the same, but they should probably name the enum members next time someone is in there. I also need to check whether other files compare FilterId against literals, because they would need the same treatment.

A test should pin every enum member used here to its current integer: NewNonTV -1, NewTV -2, InQueueWatchNow -1 and Top50 -2 in WatchNow, StarzPlay -3, Popular -2, Period -1, MostPopular -3, Top100 -1, the YourQueue values -1 through -7 as mapped above, and ParentalControlEnum.Filter 1. It should also check, for each movie type, that the IDs in CustomGenreList match the IDs the fetch switch handles. Finally, it should confirm that the delete-from-page paths still fire for the instant queue and favorites.